The update server code is hard to read and maintain. The listener thread that serves files with buffering is called `ListenerThread2`, and the variable that holds it is `th1`. Neither name says what it does, and neither fits the "缓冲方式下载文件" comment on the method. The request handlers cast `o` to `HttpListenerContext` twice instead of reusing the local they already have. The progress logging and `NotifyTransferProcessEvent` calls are cluttered with redundant parentheses. I want clearer names and tidier code with exactly the same runtime behaviour, so that later work on the download path is easier.

Right now the server creates the `update` directory, starts the `HttpListener`, sets `IgnoreWriteExceptions`, and then launches a thread on `ListenerThread2` through a local called `th1`. That method marks itself as a background thread, loops forever, and hands each context to a worker. The worker streams the requested file in chunks, logs progress through `LogWrite.Add_log_common`, and raises `NotifyTransferProcessEvent` when a token header is present. The other handler in this file, around line 109, follows the same pattern for the earlier receive path.

Nothing here is functionally broken. The issue is readability. "2" in a method name tells a reader nothing, while the doc comment already says this is the buffered download mode. So I'm renaming the method to `BufferedListenerThread` and the thread variable to `listenerThread`. A companion file is getting the same treatment: `UdpReceive2` becomes `UdpReceiveResource`, and a transposed `Search_upd_buf_index` becomes `Search_udp_buf_index`. Keeping the naming consistent across both files is part of the point.

In both handlers the code assigns `context2 = o as HttpListenerContext;` and then immediately `(o as HttpListenerContext).Request`. The second cast is pure noise, so I'll read `context2.Request` instead. The behaviour is the same. If `o` were not a context, both forms would hit a null and throw where `.Request` is dereferenced, and `context2` is non-null whenever the original cast succeeded. I'm deliberately not adding a null guard or switching to a pattern match. That would change behaviour, and this pass is meant to be a pure cleanup.

The log lines wrap `actSending`, `fs.Length`, and the `PadLeft(10)` results in parentheses that do nothing. The same goes for `(token)` in the event calls. Removing them keeps the string concatenation order and the formatted output unchanged, and the `(int)fs.Length` casts stay exactly as they are. I'm touching every place these appear: the per-chunk loop, the final partial chunk, and the small-file branch that writes the whole buffer at once. That keeps all three consistent. I'm leaving the `my_buffer` and `actSending` naming, the chunk arithmetic, and `lastLength` alone, so any existing quirk in the chunked path stays exactly as it is now. This is not the place to change that logic.

Other places need checking. `ListenerThread2` is private, so it's probably referenced only in the constructor, but I'll search the project for any other reference, including reflection or a string-based lookup, before renaming. The first handler near line 109 belongs to a different listener method. I'm only simplifying the cast there, not renaming that method, and I'll confirm it isn't started somewhere else under a name that relies on this one.

For verification, a test should start the server, request a file larger than the buffer and one smaller than it, and assert three things. The bytes received must match the file. The progress log must report the same padded transferred/total values as before. `NotifyTransferProcessEvent` must fire with the same token, total length, and cumulative sent count. A request without a token header must still raise no event. Anything different would mean the refactor changed behaviour.